The update checker refers to its download helper through a namespace called afRWGxlBVeYRqGMMp26. The name tells a reader nothing, is easy to mistype, and makes the code hard to follow when tracing how a check is started and how its result reaches the quiet handler or the update window. I want that helper to live under a readable namespace that says what it belongs to, UpdateCheck. The download, quiet-check and dialog behaviour must not change. Only the naming should, so the module becomes easier to maintain and review.

UpdateChecker holds a downloader field typed as afRWGxlBVeYRqGMMp26.UpdateDownloader. It creates one in both constructors, the parameterless one and the one that takes a Form owner. The type's nested ProgressHandler delegate is used to wire up result handling. In the quiet path, where showDialog is false, it attaches OnUpdateChecked to gnXnSuiY7Z and starts the request with cWIGrMBeX5 on BuildUpdateUrl(). In the dialog path it detaches OnUpdateChecked and any earlier form's ShowStatus handler. It then creates a new UpdateNotifier.UpdateForm, assigns the downloader to qhenINSPlU, attaches ShowStatus, starts the request and shows the form modally. The namespace name itself, afRWGxlBVeYRqGMMp26, is unclear and carries no meaning. That is the whole problem here.

I plan to move UpdateDownloader into a namespace called UpdateCheck and update every qualified reference in this file. That covers the field type, both constructor instantiations, and each ProgressHandler construction in the attach and detach statements. I thought about adding a using directive and referring to the bare type name. The file already qualifies its sibling UpdateNotifier.UpdateForm in full, though, so I'll keep the explicit qualification for consistency. The members gnXnSuiY7Z, cWIGrMBeX5 and qhenINSPlU and the RGUfRtHprU0SivokfOS call keep their names for now. Renaming them is a separate step, and bundling it in would make this change harder to check.

The declaration of UpdateDownloader, and any other file that mentions the old namespace, have to change along with this one. That probably includes UpdateForm, since its qhenINSPlU property holds the downloader and ShowStatus must match the ProgressHandler signature. I still need to search the project for remaining uses of afRWGxlBVeYRqGMMp26. There is one subtle point about the detach calls. They build new delegate instances to remove handlers, which works because delegate equality compares the delegate type, target and method. As long as every reference resolves to the same ProgressHandler type, those removals keep working.

Since this is purely a rename, the main check is that the project compiles with no leftover references. For behaviour, a test should confirm two things. First, a quiet check still delivers its result to OnUpdateChecked. Second, a manual check after a quiet one opens exactly one window and does not also trigger the quiet handler. Repeated manual checks should not deliver results to a previously closed form. Together these pin down that the handler attach and detach logic is unaffected by the type move.